HTML tables with header cells, spanned cells, or repeated cell text come out wrong in the table parser. A `<th>` that has attributes, or is written in upper case, is skipped entirely. Cells that follow a rowspan placeholder, or follow a colspan, get the wrong column index. A cell whose text also appears in its own attribute string can have its attributes misread. The parsed row lists should give every cell its true grid column, however headers are written and however spans overlap. Rows should come back in column order, so that rendering places content in the right place.

Today each matched row string gets only literal `<th>` and `</th>` replaced with their td forms. The comment says outright that a th carrying attributes keeps `<th` and so is never matched as a cell. Upper-case `<TH>` is missed the same way. Inside each cell, `endIndex` comes from a case-sensitive `IndexOf("</td>")`. Mixed-case closing tags therefore give a wrong or negative index.

I want th with or without attributes, in any case, treated as td. A case-insensitive regex on `<th` followed by whitespace or `>` does this, and the lookahead keeps it from touching tags like `<thead>`. The closing tag gets the same case-insensitive handling, and so does the `IndexOf`.

The attribute sanitising step uses `once_m1_StrVal.Replace(updateVal, "text")`. That replaces every occurrence of the cell text, including ones inside the opening tag. If the text is "2" and the tag says rowspan="2", the attribute is mangled. If the text is empty, Replace throws. I already know where the content sits, between `index + 1` and `endIndex`. Splicing "text" in by position replaces exactly that span and nothing else.

The larger bug is column indexing. The code sets `startColIndex = retdic[m_i].Count - 1` after appending, so a cell's column is its position in the row list. Placeholders from a rowspan above are appended to later rows before those rows are parsed. They always sit at the front, whatever column they really belong to. A rowspan in column 2 of row 0 therefore makes row 1's placeholder column 0 and shifts its real cells right. Placeholders also get their column from their list position rather than from the spanning cell.

I could try inserting placeholders at the right list position. That is fragile, because placeholders for a row can arrive out of order before that row is parsed. The simpler approach is to make `startColIndex` the source of truth. A rowspan placeholder takes the owning cell's `startColIndex`. A colspan placeholder takes `ttdj.startColIndex + j_i`. A real cell takes the first column not already claimed in its row, found by scanning `retdic[m_i]` for an existing entry with that index. The cell has to be added after its index is chosen, not before, or it would see itself. When parsing ends, each row list is sorted by `startColIndex`, so consumers that walk the list in order still see grid order.

The linear `Exists` scan on every step is quadratic per row, which is fine for table sizes. A cell with both rowspan and colspan creates colspan placeholders in each spanned row. Those use the row-appropriate base cell `ttdj`, so they land at consecutive columns there too. I should check that nothing downstream depended on the old list order apart from sort order, and that `Sort` being unstable does not matter. Column indices should be unique per row, so it probably doesn't.

Tests should cover these cases:
- An attributed `<th class=...>` and an upper-case `<TH>` both produce cells.
- A rowspan=2 in the last column of row 0 leaves row 1's real cells at columns 0 and 1, with the placeholder at the last column.
- A colspan followed by a normal cell gives the next cell the correct column.
- A cell whose text matches its own rowspan value still reads its rowspan correctly.
- Empty cells parse without throwing.